MenuLogic should compile as one class again so the game can build and run in the command-line host. Its generic confirm panel opener is probably defined in more than one of its partial files. Only one definition should remain, and the panel must still open, beep and show its message as before.

This partial of MenuLogic defines OpenGenericConfirmPanel(message, intent) as a coroutine. It prints a debug line when GameManager.debugVerbose is set and sets isBusy. It beeps and invokes "BringIn" on genericConfirmPanel with no delay. It waits one frame, then sets genericConfirmText.Text and genericPanelIntent. Other partials of the class are growing, for example with NewCupTrophy and the moveElevator change. The same method name and signature in two parts of a partial class will not compile, so the copy here has to go rather than be renamed. A rename would break the callers and the panel's buttons, which reach methods by name.

Before I delete it, I still need to check that the remaining definition does the same work. It must set isBusy, beep, bring the panel in, and set the text and intent after the frame, or the confirm flows will break. A test should pin that down. The test runs the host, triggers a path that opens the confirm panel, and checks that the message and intent are set and that confirming carries out that intent.